In the payment link generation code, the local that holds the new DirectContextualCommercePayment is named generateLinkFor. That reads like a method, not an object, and makes the few lines that build and use the payment harder to follow. Rename it to describe what it holds, with no change in behaviour.

The method builds a DirectContextualCommercePayment from the analytics sender, the offer's total price, the injected _contextualCommerceUriProvider, the canonical product id from OfferNameToCanonicalProductIdMapping, and _country. It then sets the payment session guid from paymentInfo.PaymentSessionId and returns GenerateLink(). All of that is fine. The only problem is the variable name generateLinkFor, which sounds like an action and hides that the value is the payment itself. I'll rename it to payment. That matches the type and reads naturally in payment.SetPaymentSessionGuid and payment.GenerateLink.

This is a pure rename of a local. The constructor arguments, their order, and the call sequence stay exactly as they are. The sibling payment class that builds its own uri provider uses the same generateLinkFor name, and I'll rename it there too so the two read alike. No new tests are needed, because behaviour doesn't change. Existing tests covering the generated link should still pass unchanged.